In the survey and Mailchimp script, some local variable names don't say what they hold. The email check keeps its result in `yep`, and the fade helper uses `ks` for the fade components and `b` for each button. Please give these locals descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

`Validate` starts with a flag set to false. If the email is non-null and its first "@" is at an index above zero, it sets the flag to true. It then returns the flag. The flag is named `yep`, which tells a reader nothing. I'm renaming it `valid`. The comment already explains the rule: "a@" passes and "@a" fails. I'm leaving the comparison `foundAt > 0` exactly as it is, since this is a readability change and not a change to the validation rule.

The fade routine gets every `FadeMeInOut` in the children, including inactive ones. It keeps them in `ks`, which is unclear, so I'm calling it `fades`. For each entry it fades in, or it fades out over 0.3 seconds if `GetIsIn()` reports the page is in. It then sets the attached `Button`'s `interactable` to `fadeIn`. I'm renaming that `b` to `button`. All of these are method locals, so nothing outside these methods can refer to them, and nothing else needs changing. The risk is a missed occurrence, which the compiler would catch. Existing behaviour should still hold: "a@" valid, "@a" and null invalid, and buttons follow the fade direction.